The grass obstacle keeps its lock state in a boolean named `locker`, which reads like a thing that locks rather than a state. This makes the early-return guards and `IsLockMatch` hard to follow. It should get a name that plainly says whether the obstacle is still locked, matching the trapped obstacle. Behaviour must not change.

In this class the field `locker` starts true. `OnAction` and `UnLock` both return early when it is false. `ComplMatch` clears it and destroys the "grass" sprite, and `IsLockMatch` returns it. The value means "the obstacle is still locked", but the noun `locker` hides that, so `if(!locker) return;` reads oddly. I will rename it to `locked` at every use, which is the declaration, the two guards, the assignment in `ComplMatch` and the `IsLockMatch` getter. I am choosing a rename over inverting the flag to something like `unlocked`, because flipping the polarity would mean rewriting every condition and the getter, and that risks a logic slip for no gain.

The field is private, so nothing outside the class should reference it. I will still search for any reflection or serialized use to be sure. `TrappedObstacle` has the same pattern and takes the same name, so the two obstacles stay consistent. Nothing changes at runtime. A test should check that `IsLockMatch` is true before the match completes and false after it. It should also check that `OnAction` and `UnLock` do nothing once the obstacle is unlocked.